When all of a job's layouts have been released and run on the cut, sending the layouts with the mark-complete option does not reliably end with the job in the Completed state. The job should be completed so its status reflects the finished work.

The scenario is a shop made with Shop.Make and nested. The cut from CutRun.GetForLyts for that nest has its ReleaseLayout and RunLayout commands executed, and then Job.SendLayouts is called with markComplete true. Reading the job back with Job.ByID should give EState.Completed. The path that sends layouts and marks the job complete probably rejects the job, or skips the state change, once its layouts are already in the run state. It may treat run layouts as ineligible to send, or it may check a state that no longer holds after running. I need to look at the SendLayouts guard and the state-transition code and make run layouts count as finished work, not as a blocker.

I prefer fixing the completion logic over special-casing the test setup. Users reach this state through the normal release-then-run commands. The test should pin two things: SendLayouts returns true, and the persisted state is Completed. It should reload the job by ID rather than trust the in-memory object. Other files probably need changes in Job and possibly the layout or cut state handling.